Edit > Delete all does nothing in the icon program editor, because no action is wired to that command there. Users expect it to empty the program in one step while keeping the template's method header intact, and to be able to get every icon back with Undo, in the same order and on the same rows.

The editor control registers override actions for Edit.Delete, Edit.SelectAll, Edit.Deselect, Find and Replace, but nothing for Edit.DeleteAll. So the command never reaches BaltieEditorControl. The control already has RemoveAllGlyphs, and I plan to bind it the same way SelectAll and Deselect are bound, as a ManualStateAction wrapping a MethodInvoker. I do not want to route it through ProcessCommand with a new EditorCommand value, because nothing key-driven is involved. I still need to check that RemoveAllGlyphs leaves row 0, the header, alone, and that it records an undoable step rather than just clearing the view.

The test should pin down several things. First, build a body with a line break, so two rows, using ide.Insert. Then run Edit.DeleteAll and check that the IconCode of row 1 has no icons left. The remaining glyphs should equal the header glyphs, and the header glyph should be the same object that CommandToGlyph still maps to, so the header is not rebuilt. Finally, after Edit.Undo, the model icons and the icons on rows after the header should match the originals in order. That proves the rows are restored, not just the model.